The hub shard-shop purchase test only asserts that some efficiency-type "Steady" synapse exists in the character's inventory after buying. If the inventory already holds a Steady, the assertion passes even when the purchase delivers nothing. The test should prove that the purchase actually added exactly one.

Right now the test buys the "Steady" shop item for 6 shards. It checks that knowledge shards drop to 44. Then it uses Assert.Contains over synapseInventory.ItemList to look for a Steady of SynapseType.EFFICIENCY. A Contains check is a presence check. If the character's state probably starts with a Steady from some starting build or setup, the check would pass without the purchase doing anything. The sibling tests have the same weakness. In the tutorial test the starting build seems to already carry a Strike I, so that one needs an exact count of two.

My fix is to count the Steady entries before the click, once the shop item is found. After the transaction I assert that the count of efficiency-type Steadies equals that baseline plus one. Counting relative to a baseline is better than hard-coding an absolute number, because it keeps working if the starting inventory changes. The before-count filters on the data id only, while the after-count also requires the efficiency type. That means any Steady already owned must be efficiency-type for the equality to hold, which is fine. The test then pins down that the buy adds exactly one matching synapse.